The character page should open on a character the player has just unlocked, once, so the new character is pointed out. After that it should open on the selected character. Today the page does not reliably do this. Its "new character" tracking appears inverted, and unlocking a character never marks that character as new.

CharacterUtil.ExcuteUnLockCharacter builds the character's info and adds it to m_OwnCharacterInfo without touching IsShowTip. The helper that collects ids for the page to point out takes the characters whose IsShowTip is false. Those two facts together mean "new" is probably decided by a flag that nothing sets on unlock. So the page can fall on owned characters it should not, and fail to single out the one just gained. I'd rather make IsShowTip mean "still to point out" than invert it at every reader. That means setting it to true in ExcuteUnLockCharacter and collecting the characters where it is true. The doc comment should say this. I still need to check where the page clears the flag once it has shown a character, and whether older saves carry values that read differently now.

The test starts past the guide and adds item 10012, which should unlock a character. It then opens the page through UIWidget_CharacterButton and expects 小雪 in UILabel_CharacterName. After BackButton, it opens the page again and expects 小龙, the selected character. This pins down both the one-time pointing and the fallback to the selection.